A JukeBox given only one song breaks when it is time to crossfade. Instead of starting the next track, it errors out and the music stops. A single-song jukebox should simply crossfade into the same song again, so looping rooms with one track keep playing without errors.

In the xfade process, JukeBox picks the next track with songs[UnityEngine.Random.Range(0, songs.Count)] before putting currentClip back into the pool. That ordering is deliberate, so the same song never plays twice in a row. The current clip is probably kept out of songs while it plays. With a single song the pool is then empty at draw time: Range(0, 0) gives 0, and indexing an empty list throws. I keep the draw-before-return ordering and add a fallback: when songs.Count is 0, reuse currentClip. The add and remove that follow then put it back and take it out again, which leaves the pool consistent. I prefer this to adding the clip back before the draw, because that would undo the no-repeat rule for larger jukeboxes. I also update the comment to mention the one-song exception.

For the test, JukeBoxScene gains an optional song count that defaults to 3, so existing tests keep their setup. The new test starts with one song and runs past two clip lengths plus a second. It checks that a different AudioSource now plays, that it still plays songs[0], that it is playing, and that no exceptions were logged.